The Lockers page has three tabs: all lockers, assigned, and unassigned. When another client assigns or deletes a locker, only the "Todos" tab reflects it. "Asignados" and "Sin asignar" keep their old contents until the page is reloaded. The tabs can even stay empty if their content was first built before the initial load finished. The "Sin asignar" grid also does not show the locker serial numbers. All three tabs should show the current split by company, with serial numbers, and should follow live server updates, so users don't act on stale data.

Right now the page builds its three tabs by calling RenderTab with each list: listaDeLockers, listaDeAsignados and listaDeSinAsignar. RenderTab hands RadzenTabsItem a ChildContent fragment. That fragment checks whether the list is null and then passes it as the grid's Data. The list reference is a plain parameter, so the fragment closes over whatever value the field held when the outer render ran. The "UpdateLockerList" hub handler only refetches listaDeLockers before calling StateHasChanged. Its own comment admits that the assigned and unassigned lists keep their previous contents.

There are two separate causes of staleness. The first is that the hub handler never recomputes the two derived lists. The split by Locker.Empresa.HasValue is probably done in OnInitializedAsync, and the handler needs to repeat it after each refetch. The second is less obvious. The tabs render a tab's content from the fragment they were given before, not necessarily the newest one. So a fragment that captured a null or old list keeps showing that list. A tab can stay blank forever if its fragment was made before the first load completed.

For the second cause I want the fragment to read the field at the moment the content renders, not at the moment RenderTab is called. Changing the parameter to Func<List<Locker>?> and passing lambdas like () => listaDeAsignados does that, and RenderTab stays one shared helper for all three tabs. The code suggests another option: keep the same List instances and Clear/AddRange them on update. That fails on the first load, when the captured value is still null. It also conflicts with the handler, which assigns a fresh list from GetListaDeLockers. Inlining each tab's fragment would also work, but it would duplicate the grid setup three times and waste the region/sequence scheme that the comments explain.

Inside the fragment I call lista() once for the null check and once for Data. Both calls read the same field during a single synchronous render, so they agree. The cast to IEnumerable<Locker> stays after the null guard, so the grid never gets null as Data. The hub handler assigns listaDeLockers first and derives the other two from it, so by the time StateHasChanged runs all three lists come from the same fetch.

The "Sin asignar" call passes "NroSerie" as the serial property. Locker has no such property; it has NroSerieLocker. That explains why its serial column is empty, so I switch it to "NroSerieLocker" like the other two tabs. It still passes null for the company property, so that tab keeps having no company column. I also need to rewrite the hub handler comment so it describes the split instead of the old limitation.

A test should render the page and check the initial split: A-1 in Asignados with its company name, and B-2 and C-3 in Sin asignar, with the serials visible in that tab. Then another client assigns C-3 to a company. After the update, Sin asignar should hold only B-2 and Asignados should hold A-1 and C-3, without a reload. Then a deletion by another client should also show up in the currently open tab.